The balance values decrypted from server data (damage control value, minimum attack level, minimum defense level, minimum HP and minimum attack speed) are parsed using whatever culture the device is set to. On devices with a locale that writes decimals with a comma, a value sent as "1.5" either throws or comes out wrong, so balance data breaks for those players. These five values should parse identically no matter the device's regional settings, so that every player gets the same numbers the server sent.

Each getter in ResBalanceData follows the same pattern. If its CryptoFloat is still null, it creates one and fills it by decrypting the stored string with PacketCryptoServiceProvider.Decrypt, then passing the result to float.Parse with no format provider. There is even a comment on the damage-control branch noting that float.Parse uses the current culture. That is the root of the problem. The decrypted payload is probably written with a dot as the decimal separator, and the parse interprets it with the thread's culture. Under a comma-decimal locale, "0.75" is either rejected or misread, depending on how group separators are handled. It does not reliably come back as 0.75.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call that reads these decrypted values. There are five: CryptoDamageCtrlVal, CryptoMinAttackLevel, CryptoMinDefenseLevel, CryptoMinHP and CryptoMinAttackSpeed. I'll add a using for System.Globalization. I could set the thread's CurrentCulture globally instead, but that would change formatting for UI text elsewhere and hide the dependency, so a local fix is better. I'm also keeping float.Parse rather than switching to TryParse. Malformed decrypted text should still fail loudly, as before. The existing comment goes down to just that point, since the culture remark will no longer apply.

I'll keep the behaviour of everything else. The else branches that run when a CryptoFloat already exists stay as they are. The decrypt calls and key usage stay as they are. If other places in the project parse or format these values, for example when writing them back to a string, they need a look so that both directions agree on the invariant format. Nothing like that appears within these getters.

A test should set the current thread culture to a comma-decimal locale such as de-DE. It should then feed in encrypted strings whose plaintext is a dot-decimal number and check that each of the five getters returns the exact float. It should also check that a non-numeric plaintext still throws. Running the same inputs under en-US should give identical results.